The service drops the SIP gateway as disconnected as soon as a single OPTIONS ping goes unanswered. It should give the gateway 20 seconds to answer before reporting a disconnect. Separately, an INVITE from an unknown host must be declined even when that host puts a configured gateway's address in its Via header. Both behaviours need tests.

Today the gateway test stops OPTIONS answers and only waits up to 10 seconds for the disconnect event. That window tolerates a disconnect fired on the first missed ping, so it does not catch the early drop. To pin the intended grace period, I stop answering, sleep about 8 seconds, and assert there is still no disconnect event and `connected()` is still true. Only then do I wait for the disconnect. I raise that wait to 30 seconds so a 20-second answer deadline plus ping spacing fits. The service's ping and timeout logic probably needs adjusting to match, and I still need to check that.

For the stranger test, I use the `SipTestPeer` constructor's new address parameter to build a peer on a third loopback address. I have it send a request formed by the gateway peer, so the Via names the gateway. The service must judge the request by its real source address, not the header, and answer 603 Decline. I call `WaitForGateway()` first so the gateway is known and the test is meaningful.